The VFX pool manager's setup assumes exactly 10 sprite and 10 particle effects. If a designer sizes either pool differently in the inspector, startup breaks or some effects never become available. Initialization should work with whatever pool sizes are assigned.

When the singleton initializes, VFXPoolManager walks spriteVFXPool and particleVFXPool with loops bounded by the constant NumOfVFXAtSameTime, which is 10. It skips null slots and sets isAvailableInPool on the rest. The arrays are probably sized in the inspector, so a shorter array makes the indexing go out of range and stops initialization partway. A longer array leaves its entries past index 9 never marked available. I'll bound each loop by its own array's Length, so each pool is handled at whatever size it has. The two pools can also differ in size from each other.

I'm leaving the constant in place and rewording its summary so it describes a default capacity rather than a hard limit. Other code that still reads NumOfVFXAtSameTime, such as acquisition or release paths, probably needs a look for the same assumption. A test should pin down three things. Pools shorter and longer than 10 both initialize without error. Every non-null entry ends up available, and null slots stay skipped.